The connectivity code has misspelled identifiers that make it harder to read and search. The MLLP framing helper calls its leftover-bytes output "lefted", the HTTP handler names its response variables "reslut", and the script editor view uses "complition" in its completion-data field and loader. These should be renamed to correct English spelling, with no change in behaviour.

FindHL7Message looks for the begin and end markers separately. When it finds a framed message it copies the bytes between them into message, then copies everything after the end marker into an out parameter named lefted, through leftedStartIndex and leftedLength. On failure both outputs are set to null. I'll rename the parameter and both locals to remaining and fix the summary comment and the inline comment that use the old word. The logic stays exactly as it is, including the fact that bytes before the begin marker are not returned. The parameter keeps its position and type, so callers that pass it positionally compile unchanged. Any caller using a named argument would break, so I need to search for "lefted:" across the project.

The same cleanup goes into the HTTP handler, where reslut becomes result in both the queued and the direct branches. It also goes into the editor view, where _complitionData and LoadComplitionData become _completionData and LoadCompletionData. I'm leaving the "CodeComplition" configuration key alone, because renaming it would break existing configuration files. No new tests are needed since behaviour is unchanged. The existing framing tests should still pass, covering a complete frame with trailing bytes, an end marker before the begin marker, and an empty remainder.